The folder-casing radio buttons on the Folderise screen are named as if they were generic modes: a "default" and three numbered alternatives. Nothing in those names says which one means no change, upper case, lower case or title case. Anyone reading the load/save logic or writing a UI test has to check each button against the filter flags to know what it does, and it is easy to wire the wrong one. The goal is for each button's name to say which casing it stands for. This should match the clearer naming being adopted on the transform options and proxy settings screens. Behaviour and layout must not change.

Four RadioButtons in the folderise mode panel pick how folder names are cased. They are named rbModeDefault, rbModeAlt1, rbModeAlt2 and rbModeAlt3. LoadFilterModes and ModeTimer_Tick give the real meaning: rbModeDefault mirrors filterSource.FolderNone, Alt1 mirrors FolderUpper, Alt2 mirrors FolderLower, and Alt3 mirrors FolderTitle. InitializeComponent agrees with this. The default button sits at the top at y 27, then Alt1 at 44, Alt2 at 61 and Alt3 at 78. All four share the Mode_Click handler. The field names carry none of that meaning, and that is the whole problem.

I will rename them to rbFolderNone, rbFolderUpper, rbFolderLower and rbFolderTitle. That matches the FilterSource properties they bind to one for one, and it matches the folder/fileName/path naming going into TransformOptionsForm. I considered leaving the fields alone and adding comments, but comments drift. The tests also look controls up by field name through reflection, so the field name is the part that has to be meaningful. I am not touching the Name property values. Those come from ResourceStrings.a with the same indices as before, and changing the runtime Name would be a separate question. Text, Location, Size, TabIndex, TabStop and the Click wiring to Mode_Click all stay exactly as they are, so the UI looks and behaves the same.

Every use has to move together or the build breaks. That covers four places. First, the field declarations. Second, the assignments in LoadFilterModes. Third, the write-back in ModeTimer_Tick, which also forces the none button on when filterSource.a(true) is false; what that check means is unclear, but it stays as is. Fourth, the construction, property setup, and pnlFolderiseMode.Controls.Add calls in InitializeComponent. I need to keep the Controls.Add order the same: none, title, lower, upper. Z-order and default focus can depend on it. The tab order still comes from TabIndex, where upper has 12, lower 13, title 14 and none 15, and that also stays as it is. I should search the rest of the project for the old names. The most likely places are any other partial of FolderiseControl and any test that reaches these buttons by string. Reflection-based lookups will not fail at compile time. They will only fail when the test runs.

The same kind of cleanup is going into TransformOptionsForm, where the clear/v1/v2 groups become folder/fileName/path, and into OptionsPanel, where btAdvancedOptions becomes btProxySave along with its click handler. The existing tests there are being updated to the new strings. I should check that nothing in this control relies on those other names.

The main risk is mapping the wrong button to the wrong meaning. For example, Alt2 is lower case, not title case, and the numbering invites that mix-up. I will keep each new name on exactly the statements that used the old one, and cross-check against both LoadFilterModes and ModeTimer_Tick so the read and write paths agree.

A test should look up the buttons by their new field names and check that loading a FilterSource with FolderLower set checks the lower button. It should also check that clicking the upper button and then invoking ModeTimer_Tick sets FolderUpper on the filter source and clears the others, or falls back to FolderNone when the filter source rejects the change. This mirrors the existing transform-options test. It would catch both a mis-mapped rename and a stale string lookup.